The domain model source files carry a lot of using directives that nothing in them refers to. The J1939TpNode file in the SystemTemplate.TransportProtocols namespace pulls in a string of AdaptivePlatform namespaces, AutosarXmlConventions and a couple of AggregatedInterfaces namespaces. It also lists some EntityFoundation namespaces twice. This noise makes each file's real dependencies hard to read, triggers unused-using warnings, and ties modules together on paper when they are not. Please clean out the unused imports across these model files without changing any behaviour.

The J1939TpNode file opens with a long block of using directives. Many of them look like leftovers from a generated template: Manifest, Exec, StateManagement, DBus, DataMapping, AbPhmDescription, ServiceInterface and ServiceInstanceToMachineMapping from AdaptivePlatform, plus AutosarXmlConventions, ForestModel.AggregatedInterfaces and MetaModelEntityFoundation.AggregatedInterfaces. As far as I can tell, the class body uses none of them. Its types come from the EntityFoundation core, descriptors, attributes and Xml namespaces, and from AdaptivePlatform.General. Before I delete each directive, I'll confirm it is unused by checking the compiler's unused-using diagnostics, not by eye.

I'm removing only directives that are unused. EntityFoundation.Core and EntityFoundation.EntityDescriptors each appear twice, and I'll leave the duplicates alone in this pass. That keeps the change purely subtractive on clearly dead imports and avoids reshuffling lines. I also keep AdaptivePlatform.General, because the file probably still needs it. The risk to watch is extension methods and attribute types that can resolve through a namespace that looks unused. If dropping a directive silently changes which overload binds, or makes a name ambiguous or unresolved, the build will show it, and I'll restore that one directive.

The same cleanup applies to the sibling model files: Ethernet topology, Lin, Can topology, FibexCore and others. Each loses imports such as ErrorState, DataMapping, Timing, Metadata or CommonAttributeIdentifiers. No new test is needed because behaviour does not change. The check is a clean build with no new errors, plus the existing serialization and model tests still passing. That confirms that the DataContract and ContextID attributes and the Xml handling resolve exactly as before.